When a script opens a file in OpenOrCreate mode and the file already exists, anything it writes overwrites the file from the start instead of going after the existing content. Writes to an existing file opened this way should land at its end, keeping the old data intact. Newly created files and other callers of the file API should behave as before.

The open routine handles OpenOrCreate with a lookup inside a try block. A lookup that throws is reported as FileNotFoundException, and only a null result leads to creating the file. It then returns `file.OpenAsync(fileAccess)` unchanged, so the stream starts at position 0. The execution environment maps FileOpenMode.OpenOrCreate straight to CYROVIA's OpenOrCreate, so an existing file is kept but overwritten from the start. I don't want to change OpenOrCreate itself, because other callers probably rely on its start position. So I'll add two append-style modes that share the OpenOrCreate lookup-or-create path, and seek the stream to SeekOrigin.End after opening. The execution environment then maps OpenOrCreate and Create onto those.

Mapping Create onto a mode that keeps existing files is only acceptable because, as the comment there notes, MoveorCopyFileProc rejects an existing destination first. Any other caller of Create still needs a look. I should also check that every stream OpenAsync returns can seek, since Seek would otherwise throw. Tests should cover three cases: appending to an existing file keeps its old bytes and adds new ones after them, a missing file is created and written from zero, and plain OpenOrCreate still starts at position 0.